In the archive extraction code, the variable that holds tar's captured stderr is named `stdoutTask`. A comment has to warn readers about the mismatch. The name should say what the variable holds, so the code reads correctly without that warning. Behaviour must not change.

The extraction method starts tar with both streams redirected. It begins an async ReadToEndAsync on StandardError, drains StandardOutput synchronously, and waits for the process to exit. If the exit code is non-zero, it throws an IOException that includes the captured stderr text. The async read is stored in `stdoutTask`, and a comment explains that the task actually reads stderr. The comment only exists because the name is wrong. Renaming the variable to `stderrTask` fixes the cause, and then the comment can shrink to the part worth keeping: stderr is read while stdout is drained, so neither pipe fills and blocks tar.

This is a pure rename. The order of the reads, the wait, the exit-code check and the message text stay the same. The only places to update are the declaration and the `.Result` use in the exception. The same cleanup of misleading names is going through other files, such as `boundaryName` and `tkn`, so this fits with that work. No new test is needed. An existing test for a failing extraction, if there is one, should still see the stderr text in the exception message.